Several test classes that check the tables our commands insert each keep their own private copy of the same small helper. It reads one table row as an array of cell texts, and two of those classes are the SelneLor and SelneLorCivil tests. The copies are identical, so any fix or tweak to how a row is read has to be repeated in each place, and new table tests would copy it again. I want a single shared way for tests to read a table row. The existing assertions should keep checking exactly the same cell texts as they do today.

Right now the alignment table test in the SelneLorCivil tests has a private static Row(Table, int). It walks table.Columns.Count columns and collects Cells[row, c].TextString into an array. The parcel table tests in the SelneLor namespace have a byte-for-byte identical private Row. The assertions compare those arrays against expected headers, station and coordinate rows, and the summary line, for example "LONGITUD: 635.62 m" or the ÁREA text. Nothing is wrong with the helper. The problem is only that it is duplicated, and it lives in a test class instead of with the other shared host helpers.

The tests already share the HostSession class, which provides Entities() and the run/output plumbing. A row reader belongs beside those, as a public static HostSession.Row. I could instead create a separate table-helpers class or an extension method on Table. But HostSession is already where tests go to inspect what a command produced, so putting Row there keeps a single place to look. It also avoids a new file for a one-line helper. The body should move unchanged so that behaviour is identical, including the choice to read every column, even the blank merged ones that appear as empty strings in the expected arrays.

In HostSession I need a using alias that maps Table to Autodesk.AutoCAD.DatabaseServices.Table. The file already uses an alias to disambiguate Application, and Table could probably clash with another type the same way, so an explicit alias is the cautious choice. Each test class then drops its private Row and calls HostSession.Row. That covers the row checks in the SelneLorCivil alignment test and in the SelneLor parcel tests, including the one after the failed-EST/PV prompts. Other test files that copy this helper probably exist too and should be switched in the same pass. Once they are, I should check whether System.Linq is still needed in each test file, or whether it is now unused.

No new test is required. The existing assertions already pin down the behaviour. They should still pass with exactly the same expected arrays, which shows that the shared helper reads rows the same way the private copies did.